With many channels shown in a small window, the meter panel grid keeps panels at least 160 px wide and only stacks more rows, so each row becomes very short and the channel panels stop fitting. Every shown channel should get a usable panel.

Today the grid takes nX columns as the smaller of nShowChannel and nChartwidth / 160, never fewer than 1. It then takes ny rows as the ceiling of channels over columns, and the row height is nChartheight / ny, capped at 200. Column count depends only on width, so a large nShowChannel in a short chart only adds rows. The rows shrink without limit while the panels stay wide. The 160 px minimum is what starves the height.

I keep the width-based start and then widen the grid. As long as nX is below nShowChannel and the integer row height is under both 40 and nChartwidth / nX, I add a column and recompute ny. Comparing against the panel width stops the loop once rows are already taller than the panels are wide, so narrow panels aren't forced just to reach 40. The loop is bounded by nShowChannel, so it ends even if nChartheight is zero or negative; then it runs until nChartwidth / nX is no longer above the row height, or to one row. Layouts whose rows are already 40 px or more keep their current column count. A test should pin both points: grids that already meet this are unchanged, and in a crowded, short chart the loop stops with row height at least 40, or at least the panel width, or with nX equal to the channel count.